In World Select, tapping a side card while the previous scroll is still animating starts a second move before positions and the centred card have settled. The cards can then end up out of place. A tap made during a running step should be ignored, just as button taps already are.

Today the Next and Previous paths call DisableClicks and schedule EnableClicks after timeToAnimate. That only stops the buttons themselves. A side-card tap, such as LoadForestLevel or LoadDesertLevel, probably reaches the same step code without going through a Button, so nothing stops it mid-tween. curCentered and the demo positions then move twice. I am adding a guard in MainCamWorldSelect in both step paths, just before DisableClicks: if nextBtn is not interactable, return before locking or moving anything. This reuses the lock that is already there, so I don't need a separate flag, and it covers buttons and cards the same way. The lock is only released by the scheduled EnableClicks, so a later tap works normally.

The existing test only checks that one tap centres allLevelDemos[1]. I'm changing it so it taps forest, waits 0.2 s, taps desert while that step probably still runs, then waits 0.6 s. It then asserts that all card x positions are -400, 0, 400 and 800, which is exactly one step. The rest of the test stays: a further forest tap must still leave the scene at "World_Select", since a locked world only logs.